The packet parser hard-codes the notification site ID and the notification type codes as bare numbers. The same site ID is written as 0xFEFE in some places and as 65278 in another, and the switch over notification types is a column of hex literals whose meaning you only learn by reading each branch body. This makes the parser hard to read, review and keep in sync with the device protocol. Please make these places use the project's shared protocol definitions, so each value has one meaningful name. Parsing and packet-building behaviour must not change.

Today the parser uses the notification site ID in four places, two that recognise notification packets and two that build them. ParseCheck compares PKT.Header.SID with 0xFEFE, the main parse routine compares it with 65278, and both getAllBytes_oldFormatAirUpdate and the NotifPacketClass constructor assign 0xFEFE. 65278 and 0xFEFE are the same value, but nothing in the code says so except a comment about 0xfefe. A reader has to work that out, and if the protocol value ever changed, one of the sites could easily be missed. The constructor also ignores its nSID argument and always stores the notification ID. Making that fixed value obvious helps readers here too, though I am not changing that behaviour.

The switch in ParseNotificationPacket dispatches on pkt.notif_type with raw literals: 0x01 for a flash success, 0x02 for a flash failure, 0x03 for motion, 0x04 and 0x05 for peak max and min, 0x06 and 0x07 for actuation start and end, 0x08, 0x0b, 0x0c, 0x14, 0x15, 0x16, 0x12, 0x11 and 0xF0. Some cases are in no particular order, and the "do not update the device" group is just numbers. I will switch these to the project's named Constants members, such as NOTIFICATION_SITE_ID, NOTIF_FLASH_ACTION_SUCCESS and NOTIF_SENSPOT_VIBRATION_XYZ. Those names probably already exist, because nothing else needs editing for them. I still need to check which Constants type an unqualified name binds to inside NSMyParser, because this file also uses frmAirUpdate.Constants. If the wrong one is picked up, it either fails to compile or, worse, binds to a member with different values.

I will reuse the existing names rather than add a local enum or private consts in this file. A parser-local copy would give the protocol values a second home, which is the exact problem I am fixing. An enum would also need casts at every comparison with the byte field and at the SID assignment. Some existing names have odd spellings, NOTIF_SENSPOT_REAPETED_PACKET_RECEIVED and NOTIF_SENMAX_INTEACTIVE_COMMAND. I will use them as they are, since renaming shared names is a separate change. For 0x09, 0x0a, 0x0d, 0x0e, 0x0f, 0x10 and 0x13 I will leave the literals, because I will not invent meanings for codes I cannot confirm.

There are compile-time constraints. Case labels must be compile-time constants, so each member has to be a const and not a static readonly field. Its type must convert implicitly to the type of notif_type, or the switch will not compile. Two constants that happen to share a value would cause a duplicate case error. That actually guards against a wrong mapping, but I should check each value against the literal it replaces. Header.SID is assigned directly, so NOTIFICATION_SITE_ID must fit that field's type. An int const works only while its value fits in the target type.

Behaviour must stay the same. Header.Len is still reduced by 4 and the padding logic is untouched. The 0x16 branch still calls analyze_generic_packet, and the interactive-mode branch still sets frmAirUpdate.Constants.INTERACTIVE_MODE_STATE. Only the label expressions change, so each branch body keeps handling the same code as long as every constant equals the literal it replaces.

A test should pin down the following. A packet with SID 0xFEFE still passes ParseCheck and is routed to ParseNotificationPacket. Each named notification type reaches the same branch as before, for example 0x03 updates stream 11 and 0x07 sets stream 12 to 0x01. A type from the no-update group, and an unknown type, leaves the device untouched. getAllBytes_oldFormatAirUpdate produces byte-for-byte the same output as before.